The sound manager script, like the platform script and others in the project, qualifies every member access with redundant prefixes. Its fields are written as this.engineSound and its static singleton as SoundManger.instance, even inside the class that owns them. That makes short methods noisy and out of step with ordinary C# style. The wanted outcome is the same file written in plain idiomatic style, with no change at all to which sounds play, stop or pause, or to when they do.

Every method in SoundManger apart from Awake reads its AudioSource fields through this: engineSound, crackSound, crowdSound, hitSound, coinSound, starsSound, checkPointSound and tireLandSound. Awake assigns the static field through the class name, as SoundManger.instance = this. Nothing here has a local or a parameter that shadows a field, so the prefixes do no work. Dropping them cannot change how any name resolves. The same clean-up is going through PlatForm and probably other scripts, so this file should match them.

The goal is purely cosmetic, so I will leave the logic alone. The SoundSetting.isSoundOn guard stays around every Play and Stop call. PauseEngineSound stays ungated, as its comment says, so the engine still pauses when sound is off. The crash handler keeps its order: crack, crowd and hit play, then the engine stops. The star handler still stops the engine after playing. I will keep the existing comments. I am also keeping the class name SoundManger despite the odd spelling, because other scripts reach it as SoundManger.instance. Renaming it would spread the change well beyond a style pass.

The one thing to be careful about is writing instance = this inside Awake, which must still set the static field. With no local named instance in the class, it does, and the last Awake to run still wins. No other file needs to change, since public names and signatures stay the same. A test only needs to confirm that the project compiles and that a play-through sounds as it did before: sounds on and off, crashes, coins, stars, checkpoints, landings and pausing.